Replaying an Earthquake that is already running should not pile effects onto the camera: a second Play should leave exactly one blur. After Stop, the same quake should be playable again: the camera shake starts and no errors are logged. Today neither is guaranteed.

Right now Earthquake.Play stores the duration, calls StopAllCoroutines and starts EarthquakeRoutine again. That halts the old sequence mid-way but does none of the cleanup that Stop does. Whatever the interrupted routine had set up, probably the camera blur, is left in place, so the restart can add a second one. There is a second problem. Stop lets go of the camera animation, so a Play after Stop runs the routine with no m_animation. That probably surfaces as errors and no shake.

Rather than copy Stop's cleanup into Play, I'll have Play call Stop() itself. Then both paths tear down the same way. Right after that, Play fetches the camera animation again through AnimationManager.Instance.GetAnimation("Camera"). The test extends the existing stopped-quake case. It plays twice and asserts a single ImageEffect of kind "Blur". It checks that Stop leaves no blur. Then it plays again and asserts that shake.IsPlaying("Quake") and that StandIn.Errors is empty.